The BC-600 upload measurements dialog does not set up its own measurement grid. The grid should show, in order, status, name, begin, duration, action, network, project and test location, each under its translated header. Clicking a network or test-location cell should open the dialog for choosing that value. Without this, the form's formatting code has nothing to work on, since it does nothing until the network column exists. Users also cannot assign a network or test location before uploading. Progress reporting during an upload should name the measurement being processed.

Right now the form overrides CellFormatting, and that override does nothing until a network column exists. Every column test in it relies on fields like m_networkColumn and m_testLocationColumn being set. Nothing in this form creates those columns. The base class calls SetColumns before it binds the grid, so that is where they belong: build them there and then hand off to base.SetColumns. I still need to check that the m_* fields are declared with matching types and that the base really calls SetColumns before binding.

I am building the columns in code, not through the designer. The network and test-location columns are the generic DataGridViewColumnDelegateSelection<Measurement>, and each takes a SelectionHandler delegate (SelectMeasurementNetwork, SelectMeasurementTestLocation). Wiring that up is clearer in code. I also set dgvMeasurements.AutoGenerateColumns to false, because otherwise binding would add a column for every Measurement property next to mine. A small AddColumn helper sets Name and DataPropertyName to the same property name. That lets the rest of the form, and tests, look columns up by name, for example Columns["Network"]. The helper also applies the header and adds the column.

There are a few details to get right. The action column is a DataGridViewComboBoxColumnAction, and it needs both DataSource (GetActionTypes) and LimitedDataSource (GetLimitedActionTypes). Its DisplayMember is "Label" and its ValueMember is "MeasurementActionType", so the bound action value maps to an entry in the list. The status column gets an empty header. The project column binds to "ProjectName", not "Project", and I should confirm that property name on Measurement. The duration header comes from Resources.Translation.OvervwDurationRow, while the others use TorsaZo.Resources.Translation; I should check that it resolves to the same resources.

The test should open the form the way the tool does, using a BC-600 device tool (board 0) and the recorder's upload manager. It then shows the form and pumps events so binding happens, and reaches dgvMeasurements by reflection. It should assert that Columns["Network"] is a DataGridViewColumnDelegateSelection<Measurement>, which pins down both the column type and the Name setting. It should also take the first row's bound Measurement and check that the generic UpdateProgress at 50 returns text containing that measurement's name.